The "justify service item" menu action on the service screen reads the wrong record. It takes the selection from the sale item grid instead of the service item grid. Users who pick a cancelled service item and choose to justify it either get the "only cancelled items" error or end up justifying an unrelated sale item. The action should work on the selected service item.

Right now menuJustificarServicoItem_Click takes the selected row from gridAtendimentoItens as an AtendimentoItemVO, using AtendimentoItemEstadoExpressionList. It then compares the Estado against AtendimentoItemEstadoEnum.Cancelado and passes that item's PrimaryKey to ucDesistenciaMotivo.ShowAtendimento with TipoOperacaoDesistenciaMotivoEnum.JustificarServicoItem. So the justification type says service item, but the key comes from the sale grid. It looks like a copy of the sale-item handler that was never adapted.

I'll read from gridServicoItens as a ServicoItemVO with ServicoItemEstadoExpressionList. The cancelled check moves to ServicoItemEstadoEnum.Cancelado, and the service item's PrimaryKey goes to ShowAtendimento. The error text and the justification type stay the same, and the doc comment needs to name the service item grid. I should confirm that ServicoItemEstadoExpressionList exists in this page. I also need to check that ShowAtendimento takes a service item key for this operation type, which it probably does since the type already names service items. To test it, pick a cancelled service item and confirm the dialog gets its key. Then pick a non-cancelled service item and confirm the exception message appears, whatever is selected in the sale grid.